When a socket is set to send payloads without the 5-byte header, the send-completed event reports a length five bytes short of what was sent, and short sends can even come out negative. The reported length should always equal the payload the caller passed in, in every framing mode.

Right now the send-completion path always subtracts DefaultMessageSize from bytesTransferred before calling RaiseSend. That is correct when the send routine puts the 5-byte header in front of the payload. In the mode that sends the caller's bytes as they are, nothing was prepended, so the handler sees a length that is five too small. The socket-level path in the other class has the same hard-coded subtraction, so both need the fix.

The send routine is the only place that knows how big the buffer it built was. I'll record the difference between sendByteLength and bufferCount on the per-client args right after SetBuffer, and have the completion handler subtract that stored value. The completion handler could try to work out the framing mode again instead, but storing the value keeps the two sides from drifting apart. This depends on one send per client being in flight at a time, which the SendResetEvent probably ensures; that still needs a look. Tests should check that a 100-byte payload reports 100 both with and without a header, in both classes.